In the alliance roster, incoming join requests appear only for members whose rank has the ignore-request permission, so members allowed to invite never see them. Requests should appear for members who can invite. Also, after the roster is reset on the "create" tab, the request and vote header rows are not re-added.

NewRequestAdded looks up the user's member and, only if its rank has IGNORE_INVITE_REQUEST, adds the request header and the request row to Table. That is the wrong gate: whether someone should see pending join requests depends on whether they can invite, so the check should test Permissions.INVITE. I'll update the comment to match so it doesn't keep naming the old permission. The header is still added first, and the comment says that step is idempotent.

The second problem is in the reset path. When created is false and tab is "create", Table.Clear(clearData: true) wipes the rows and Initialized goes false, but mRequestHeaderRow and mVoteHeaderRow keep pointing at rows that no longer exist. The header-adding code probably treats a non-null field as "already present" and skips, so after a reset the headers never come back. Nulling both fields alongside the clear fixes that. Tests should check that a rank with INVITE but not IGNORE_INVITE_REQUEST sees new requests, that the opposite rank does not, and that after a reset the next request adds its header again.